PV tracking events go out under a mix of Chinese and inconsistently named English PVType members. Some unrelated ones are reused, such as exceptions logged as TagUsageInBtn or FileProcessFailed. The members need consistent, meaningful English names so the analytics data can be read and grouped reliably.

In this view model, OnNevigateTo publishes a PVAddEvent with PVType.搜索推广综合界面, and RestoreAccount publishes PVType.还原账户按钮 before it asks for confirmation. These are Chinese identifiers, while the rest of the enum is moving to a consistent English scheme. Elsewhere the PVType members are being renamed and merged. Exception paths now all report PVType.Exception, and tab loads use names like AccountTab. So these two call sites have to use the new members, SearchOverviewTab and RestoreAccount, or the file stops compiling once the old members are gone.

I keep the count of 1 and the null payload. Only the enum member changes, and the dialog flow in RestoreAccount stays exactly as it is. Other call sites across the modules need the same update, and the PVType enum itself needs a look. A test should check that opening the search overview and clicking restore each publish one event with the new type. I also need to check whether the analytics backend maps types by name or by numeric value, because renaming can shift how existing reports line up.